When a transfer request fails with a fatal HTTP status or a fatal web exception status, the detail text in the error is a generic English sentence built inline: "The HTTP request failed with the fatal status code …" or "The web request failed with the fatal status …". These messages are not localizable and do not tell the user what the specific failure means. An untrusted server certificate should produce a clear, specific message, and the rest of the fatal statuses should each get their own meaningful text.

Today the global settings constructor sets FatalHttpStatusCodeDetailedMessage and FatalWebExceptionStatusCodeDetailedMessage to lambdas that interpolate the raw code or status into a fixed English sentence. The default fatal list holds BadRequest, Unauthorized, Forbidden and NotFound for HTTP, and TrustFailure for web exceptions. I want each of these to map to its own message in the CoreStrings resources, which the rest of the library already uses for user-facing text. For the HTTP delegate I use a switch over the four default codes. For the web exception delegate I check for TrustFailure. Anything else returns an empty string. A caller can extend the fatal lists without replacing the delegate, so those extra codes get no detail instead of a misleading sentence. The resource entries HttpBadRequestFatalMessage, HttpUnauthorizedFatalMessage, HttpForbiddenFatalMessage, HttpNotFoundFatalMessage and WebExceptionTrustFailureMessage have to be added to CoreStrings, and the file needs the Resources using.

The web exception delegate is only meaningful if something calls it. RestClient currently retries every HttpRequestException and wraps it as non-fatal. It has to stop retrying when the inner WebException status is in FatalWebExceptionStatusCodes, mark the TransferException as fatal, and append the detail. Because the detail can be empty, the message should be trimmed. A test should drive a send that throws a TrustFailure. It should confirm one call, no retries, Fatal set, and a message ending with the TrustFailure resource text.